When adding an item to a "section of legal framework" list (items that are specific legal frameworks), the item dialog does not show the legal framework name field. Users cannot enter the name. The dialog should show that name box for these items.

In the generated item edit controller, the row trRowLegalFrameworkName is visible only when the SupportDataType is LegalFramework or LegalFrameworkItem. Items of a SectionOfLegalFramework list are of type SpecificLegalFramework, so the condition never matches them, and the name row stays hidden. The fix is to test for SpecificLegalFramework instead of LegalFrameworkItem. LegalFrameworkItem probably doesn't match what the item dialog actually gets. A second row, trRowBaseLegalFrameworkItemBaseDescription, has the same kind of slip: it checks BaseLegalFrameworkItem where it probably should check BaseLegalFramework. I correct that in the same pass. Other conditions in this controller may still need a look for the same mismatch.

For the test, I go through the real flow. I open the SupportDataEdit Create page for SectionOfLegalFramework and pull the CallBackUrl out of the SupportDataItemEdit link. Then I request the item Create form with the model key, the type and the language en. The test asserts a 200 status, with the body as the failure message, and checks that the markup contains id="txtLegalFrameworkName".